The console test tool that reads ticket headers and details from the scale is hard to read and does needless work. One variable has an unclear name. Byte values carry explicit casts that add nothing. A Windows-1252 encoding object is looked up again in each method. The loop that lists every record decodes each record's CSV data and then throws the text away. I want this code tidied so it is easier to maintain, with exactly the same console output and lookup behaviour as today.

Right now the single-ticket lookup reads a record number from the console and shifts it left by 6 bits. It stores the result in `fileNumberFllShift`, a name whose meaning is unclear. It builds the metadata with `(byte)82` and gets a code page 1252 encoding through `System.Text.Encoding.GetEncoding(1252)`, which it uses to decode `entity.CsvData`. The file-choice helper returns `(byte)82` or `(byte)81`. The whole-file listing also fetches an encoding and decodes every entity's `CsvData` into `result`. That variable is never printed, because only `entity.Code` goes to the console.

I'll rename the shifted value to `shiftedRecordNum` so it says what it holds. I'll drop the byte casts, since constants like 82 and 81 fit in a byte and convert implicitly for the byte-typed return and argument. Before relying on that I need to check that `CreateMetadata` has no overload taking an int or another wider type. If it does, removing the cast would quietly pick a different overload. For decoding I'll use the shared `CommonEncodings.Cp1252Encoding` instance rather than calling `GetEncoding` in each method, and I still need to confirm it exists and really is code page 1252. In the listing loop I'll simply delete the unused decode instead of printing it, because the aim is to keep the output the same. The sibling tool code is getting the same sort of cleanup, with clearer names and collapsed temporaries.

A test should pin down that record number n still goes to `ReadEntity` as n << 6. A null entity should still take the not-found branch. A ticket with accented characters should print the same text as before. The file listing should still print the record count and one line per `entity.Code`. The H and D choices should still select files 82 and 81.